Several methods in the XML data helper wrap `records.Elements(...)` in identity LINQ queries of the form `from o in ... select o`. They also carry a throwaway local in `GetElement` that is assigned in both branches and then returned. The clutter makes the insert, update and delete paths harder to read and review. It adds nothing. Tidy these methods so they read directly, with no change in what they insert, update, delete or save, and no change in the elements `GetElement` builds.

In `DoInsertInto`, `DoUpdate` and both branches of `DoDelete`, the code builds `from o in this.records.Elements(name) select o`. That is an identity projection over the same lazy `IEnumerable<XElement>` that `Elements` already returns. The query expression only adds an extra iterator layer and a local variable. `GetElement` declares `XElement el = null`, assigns it in either the "has children" branch or the "value only" branch, and returns it. Returning directly from each branch is clearer and builds the same element in each case.

So I iterate `this.records.Elements(...)` directly in the foreach loops. In `DoDelete` I keep `selectedList` but assign it straight from `Elements`, because it is read again later. In the name-only delete branch I call `Remove()` directly on `this.records.Elements(this.objectToDelete)`. That is the `Extensions.Remove` that works on a sequence of nodes, the same call made on `temp` today. It materialises the list before removing, so there is still no modify-while-enumerating problem. I considered leaving `selectedList` unchanged or dropping the query-syntax style everywhere in the file, but I limit this to the identity selects, which add nothing.

The main edge case is laziness. Both before and after, the sequence is deferred, so the evaluation timing in the foreach loops does not change. Any mutation done inside the update loop sees the same behaviour as before. The `selectedList.ToList()` count check still re-evaluates as it did. No other methods need to change. Tests should confirm four things: inserting into every matching parent, updating matching children, deleting by compare value, and deleting all elements by name, with the same saved XML as before. `GetElement` should still put the value on leaf elements and nested children on parent elements.